When the same master material appears in several parts of a construction assembly with identical quantity formulas, the combined component keeps only one of them, so the quantity is undercounted. Every occurrence should contribute to the summed formula, even when the formulas repeat.

Right now the adapter groups parts by master material, wraps each QuantityFormula in parentheses, and then applies Distinct with StringComparer.OrdinalIgnoreCase before joining with " + ". The group is formed by material, not by the part's role. So two genuinely separate uses, for example two layers both measured as "netArea * 0.0125", collapse into one term. The resulting formula then covers half the real quantity. Comparing case-insensitively makes it worse, because formulas that differ only in casing also merge. Deduplicating on formula text is the wrong idea here, since identical text does not mean the same physical quantity. The fix is to drop the Distinct and sum every part.

The waste factor still uses Max, and the ordering by MasterMaterialId is unchanged. The comment above has to stop promising that repeats are dropped. A test should feed two parts with the same material and the same formula and expect "(f) + (f)". It should also cover formulas differing only in case to show both survive, and check that a single part still yields one parenthesised term.